Popup calls throughout the UI pass a bare -1 as the message number whenever a popup has no catalogued message number. The literal says nothing about its meaning, is easy to mistype, and is scattered across the camera, aerial, main-window and test code. Every popup without a message number should use one shared, named value, so the intent is clear at each call site and the sentinel is defined in one place.

Right now the camera view model calls PopupMessage.Show with -1 as the first argument. It does this for "Unable to access camera", the firmware-update failure, "Not supported yet" and the failed add-images-to-project message. The other UI files do the same, as do the ShowOkWithContent and ShowYesNo calls. The -1 is a magic sentinel that means "this popup has no message number". I want it expressed as MessageNumber.NoMessageNumber from InSight.Definitions. I'm not adding a separate overload without the number. That would leave two ways to say the same thing, and it would mean touching the PopupMessage signatures. Keeping the existing parameter and only naming the value keeps the call shapes identical.

Each touched file needs a using for InSight.Definitions. The constant must resolve to whatever PopupMessage currently treats as "no number". Probably that is still -1, but I need to check how MessageNumber is defined and how PopupMessage interprets the value. The point is zero behavioural change: titles, texts and awaiting versus fire-and-forget stay exactly as they are. I also need to grep for any remaining -1 literals passed to PopupMessage methods in files not yet converted. A useful test would assert that NoMessageNumber is treated the same as the old -1, for example that no message-number prefix or lookup appears in the rendered popup.